Several local names in the DesktopClock settings code misdescribe what they hold. TryDecodeText decodes any base64 text field but calls its output "font". The circular-digital flag parse stores into a variable named for a "box". In the other file, the import validator reuses names like "legacy", and the export builder uses one-letter names. Readers have to trace each use to learn what it carries. The names should say what they hold, with no change in behaviour.

TryDecodeText takes a base64 string and rejects it if the encoded form is too long for maxLength. It decodes strictly as UTF-8 and then requires the result to be at most maxLength characters with no NUL, CR or LF. Its callers use it for text fields in general. The validator in the other file, for example, runs it on field 22 with a limit of 255. Yet the out parameter is named "font", which suggests a font-specific helper. I am renaming it to "text" in the signature, the initial assignment and the checks. That is a plain rename of an out parameter, so callers using positional out arguments are unaffected. Probably no caller uses a named argument for it, but I should search to be sure.

In the settings parser, field 38 is read into target.circularDigital through a local called parsedBox. Its neighbours are named after their fields (parsedRectangularDial, parsedFontBold), so I am renaming it to parsedCircularDigital to match. The length guard of 39 and the false default stay exactly as they are.

The companion edits follow the same idea. The merged export returns analogProfile and digitalProfile instead of a and d. The validator's scratch variables become "decoded" and "flag" instead of "legacyText" and "legacy", since they check current fields, not legacy ones. Nothing semantic moves. Existing round-trip and validation tests should pass unchanged: decoding of valid and invalid base64, rejection of newline and NUL, and the circularDigital default when field 38 is missing or unparsable.